The controller login code has a private precondition helper named as if it answers a yes/no question ("Is…Valid"), but it returns nothing and throws when the controller URL, or also the identity provider when asked to check everything, is missing. Callers read like a check whose result is ignored, which confuses readers and invites misuse. The helper should carry a name that says it enforces a precondition. The comments that mention it should match the new name, and behaviour must stay exactly the same.

Right now the private method IsOperationValid(bool checkAll = false) throws when _controllerUrl is null. With checkAll set, it also throws when the identity provider is missing. It has a void return type, so a call like IsOperationValid(true) at the top of LoginWithOnBoardingOtpAsync, RetrieveEntitlementTokenAsync and UpdateVpnTokenAsync looks like a discarded boolean. The login step that takes the provider from loginData calls it with no argument. The name suggests a query, not a guard, and its own summary has to explain that "it returns nothing." I want the name to say what it does, so EnsureOperationValid fits the usual Ensure/Throw-if convention.

I'll rename it rather than change it to return a bool and make the callers branch. The callers rely on an exception stopping the flow, and turning that into returned values would change behaviour across every login step. The checkAll parameter and its default stay untouched. Each call keeps its argument: the no-argument call still checks only the URL, and the others still pass true. Comments need updating too. That covers the field doc on _controllerUrl, which says every login step goes through the check, and the note in InitializeOnBoardingOtpSeed, which says the check isn't run first. I'll word that note as "not called" since the method is no longer a question. The method is private, so no outside callers should break, though a quick search for the old name elsewhere is still worth doing. In a related file a local named username holds a DistinguishedName and gets renamed to match, in the same spirit.

Since nothing should change in behaviour, tests should pin down that the public login entry points still throw when the controller is uninitialized. They should also check that the onboarding OTP path still throws without an identity provider, and that login with loginData succeeds when a URL is set.